The solution does not build. Several partial files of the packet analyzer form and the main form each declare the same private properties, such as MyPackets, BigPackets and VirTable. The compiler rejects these duplicates, so the program cannot start. It needs to compile and open its main window again.

The frm_DEV_PacketsAnalyzer partial class is spread over several files. This file declares MyPackets, BigPackets, BigPacketsLen, ЧтоСчитатьБольшимПакетом, ТекущийБольшойПакет and VirTable, and other partials declare the same names again. VB merges partial classes into one type, so each repeat is a duplicate-member error. Int32 and Integer are the same type, so the different spellings do not tell the declarations apart. frm_UI_Main has the same problem with its form and helper properties.

I will keep each member declared exactly once and delete it here and in the other partials. I will not rename the copies, because the methods in every partial use one shared state, for example ПосчитатьДлиныВсехПакетов in this file and the column setup that creates VirTable's columns. I still need to check that one declaration of each member survives somewhere, including clientVersionLong. The doc comments on the copies give -1 a meaning for different members, ЧтоСчитатьБольшимПакетом in one file and ТекущийБольшойПакет in this one, so I must decide which ones to keep. A test should launch the assembly's entry point and check that the main window opens with its drop-a-replay label.